Diagnosis names and descriptions from the default language pack are not found: after the pack loads, looking up a diagnosis such as hypertension gives no text. Also, asking for the directory list a second time can return an empty list instead of the one already loaded. Both should work, so the selector shows diagnoses and keeps its directories across calls.

The code that splits a loaded pack into per-directory dictionaries lists interface, complaint, organ group, organ, producer and others, but not DirectoryIdDiagnosis. Diagnosis items are never copied into their own dictionary or taken out of the leftover result, so the diagnosis lookups probably find nothing. The fix is to handle diagnosis the same way as complaint: create its dictionary, copy its items, remove it from result. In GetDirectoryList, the plain else replaces DirectoryList with an empty array whenever the download branch does not run. That probably includes a later call when internet use is on and the list is already loaded. Making that branch else if (!UseInternet) keeps the loaded list and still gives an empty one offline. While I'm in the file, the pack header writes version.Build and version.Revision as UInt32. Either can be -1 when the version omits it, so I clamp each to 0 with Math.Max, which ReadFile can parse.

Tests should pin down two things. A new test calls GetDirectoryList twice, checks the first result contains the DirectoryIdOrgan directory, and checks the second result equals the first. The existing default-pack test should also assert that the hypertension Guid resolves to "Hypertenze" with description "Vysoký krevní tlak".